Two Quick View bugs. A command-line run wipes the workspace's quick views when the application exits, even though the workbench window is never shown. Also, dragging a view out of a folder onto the "Quick Views" title does not last: after a restart the view is back in its folder. Both should keep the user's layout intact.

In Application_ApplicationExit I call CloseContent and then SaveWorkspace without any condition. In command-line mode the activator still creates the window but never shows it, so its quick views are probably never loaded, and saving then writes an empty set over the stored one. The narrowest fix is to skip SaveWorkspace when Configuration.CommandLine is set, rather than changing what SaveWorkspace writes. A test should create one dynamic view, run the exit handler in command-line mode, and check that QVCount in the workspace properties is still 1.

For the drop onto the title, the code calls tvQuickView.Nodes.Remove(sourceNode). A node that lives inside a folder is not in the root collection, so that call probably does nothing, and qv.FolderId still points at the folder. I will clear FolderId so the save puts the view at the root, and call sourceNode.Remove() so the node is detached from whatever parent it has. A test should drop a folder's view on the title, reopen the workbench, and expect it as a root entry.